The helper class holding the shared conversion delegates for layout data, such as point, size and edge-path copies, has an unclear name, NXDj. Readers of the layout data classes cannot tell what it provides. Give it a descriptive name and use that name at every call site.

Right now this Apply method loads snap offsets for AlignmentStage.SnapOffsetDataKey. It passes NXDj.XXDJ as the converter from IPoint to IPoint. The class name says nothing, and neither do its members. A reader cannot see that these delegates turn caller-supplied geometry into fixed values before the layout reads it. The edge-path call site in the partial layout code says this in a comment: the layout gets PointD values, not the IPoint instances that were set. So the name ImmutableLayoutValues fits. I am renaming only the class for now. The members XXDJ, FXDT and SXDv keep their names, which keeps this a mechanical rename with no change in behaviour.

Every reference has to follow the rename. That includes the given-coordinates data, which uses all three members. It also includes the ClearAreaLayout data, which reaches the class through the W3 namespace prefix, so that qualified path must still resolve. Other layout data classes probably use the class too, so a project-wide search is needed. Because behaviour stays the same, existing tests should pass as they are. A build that succeeds, plus a check that snap offsets still arrive as copied points, is enough.